The QuickBet component has accumulated clutter that makes it harder to read than it needs to be. It declares a static dictionary field, `qc`, that nothing uses, and it imports a namespace for it. Every singleton access is also wrapped in parentheses that serve no purpose, as in `(Singleton<X>.Instance).member`. I want the file tidied so it reads like the rest of the codebase, which is being cleaned up in the same style. Behaviour must stay exactly the same: the same handlers subscribed and unsubscribed, the same blind values, the same button labels and the same bets.

Right now QuickBet sets up its four bet buttons, each with a click listener and a click effect. It reads the big blind from `Singleton<RoomDataCenter>.Instance.blind.bigBlind` and writes scaled labels onto the buttons. It subscribes to `quickBetStatusChangedHandler` on ActionBoardManager, `gameBeginHandler` on RoomManager and `isQuickBetShowHandler` on RoomEventSystem, and OnDestroy unsubscribes all three. GameBegin prefers the championship's `blindChangeInfo.bigBlind` when it is non-null and otherwise falls back to the room blind. Almost every one of these accesses is written as `(Singleton<T>.Instance).something`. There is also a `private static Dictionary<string, int> qc` that nothing in the class reads or writes, and it is the only reason `System.Collections.Generic` is imported.

Nothing is broken. The cost is readability. The extra parentheses make a reader stop and wonder whether a cast or a precedence issue is hidden there, and there isn't one. Member access binds the same way without them, so `(Singleton<T>.Instance).x` and `Singleton<T>.Instance.x` compile to the same thing. The unused static dictionary is worse, because it suggests shared state across instances that does not exist. Other files in the project are getting the same treatment, such as ChatView dropping explicit delegate construction and redundant casts, so this keeps the style consistent.

I'll drop the parentheses everywhere they appear, including inside the negation `!Singleton<ActionBoardManager>.Instance.ShowQuickBet`. There, `!` applies to the whole member-access expression whether or not the parentheses are present, so the meaning is unchanged. Then I'll delete `qc` and the `System.Collections.Generic` using. Before removing the using, I need to confirm no other generic collection type in the file depends on it. From what I can see, `qc` is the only one, but the compiler will confirm it.

I'm not going to restructure anything beyond that. Caching the singletons in locals is one option. Collapsing the duplicated label-setting code between the setup code and GameBegin into a helper is another. Both are tempting, but they change the shape of the code and make a pure cleanup harder to review. The `blind = 0` assignment at the top of GameBegin is immediately overwritten in both branches. It's harmless, and I'll leave it rather than widen the scope.

On edge cases, the only real risk is the subscribe/unsubscribe pairs. An unsubscribe that no longer matches its subscribe would leak a handler onto a destroyed object. I'll check that each `+=` still has a matching `-=` against the same handler name. Since `qc` is private, no other file can reference it, so removing it can't break callers. There is one exception worth a quick search: reflection or serialization that looks the field up by name. A private static field isn't serialized by Unity, so that's unlikely.

No new tests are needed for a syntax-only cleanup. If anything covers QuickBet, it should still show four labels derived from the big blind and call `SelectQuickBet` with blind times the factor. After destruction, firing the three events should not reach the component. The main check is that the project compiles cleanly and behaves identically in a room and in a championship game where `blindChangeInfo` is set.